The code no longer compiles against the newer Unity container packages. In them, ParameterOverride no longer lives in the root Unity namespace, so the critics base class's helpers for the user and logger overrides break. The build needs to work again on the upgraded Unity, and the helpers should keep behaving as they do now.

The critics base class resolves IUserCriticsBuilder from the container in its constructor. It has two helpers, GetUserParameter and GetLoggerParam, which return fully qualified Unity.ParameterOverride objects carrying the "user" and "logger" values. After the Unity package upgrade, ParameterOverride sits in Unity.Resolution, so those fully qualified names no longer resolve. I can either add a using for Unity.Resolution and drop the prefix, or just change the qualifier to Unity.Resolution.ParameterOverride. Changing the qualifier keeps the edit small and matches the fix I'm making in CompletePersonBuilder, which also uses the qualified form. The override names and values stay exactly the same, so resolution behaves as before.

The same namespace move hits every file that builds overrides. That includes CompletePersonBuilder, the critics response builders and the factories that pass "pathFile", and each needs Unity.Resolution imported or spelled out. Any other Unity.ParameterOverride uses in the project still need a search. A test should resolve a builder through these helpers and check that the "logger" and "user" values reach the constructors.